The customization service keeps its collaborators in fields named `cqh`, `cqg`, `cqi` and `cqj`. These names are unclear and say nothing about what each field holds. A reader has to trace every call to learn which one starts or adopts the Unity editor, which one talks to the bridge, which one answers asset questions, and which one records journal events. This slows review and makes mistakes easy in a class already split across several partial files. Each field should carry a name that states its role, everywhere the class uses it. Behaviour must stay exactly the same.

Today the class reaches its dependencies through four short, opaque fields. `cqh` is used for `StartAsync` and `TryAdoptAsync` on the Unity project path, so it is the editor host. `cqg` carries every editor-side operation: `ListAvatarPartsAsync`, `SyncBuiltinOverridesAsync`, `SyncBlendshapeWeightsAsync`, `RemoveStandardSocketsAsync`, `AddStandardSocketsAsync`, `AssetExistsAsync`, `ListMaterialsAsync` and `ListBoneChainsAsync`. That makes it the bridge client. `cqi` is only passed into the `OutfitOwnership` helpers (`NameFor`, `ItemRootName`, `StoredObjectName`), so it is probably an asset or outfit lookup. `cqj` is handed to `BuiltInSyncOutcome.Apply` and called as `cqj?.Record(...)`, so it is the journal, and it is optional.

I want the names to describe these roles: `_editorHost`, `_bridge`, `_assets` and `_journal`. These names also follow the underscore convention the class already uses for `_sceneTracker`. The problem is purely one of readability. Someone reading the built-in sync path has to work out that `cqg` and `cqh` are different kinds of object before the flow makes sense. That is needless work in code that already handles revisions, scene-write generations and refusals.

One alternative would be to leave the fields alone and add well-named properties or local aliases that wrap them. That would put two names on every dependency, and the short ones would linger in code nobody touched. A direct rename is cleaner. Because the class is partial, the fields are shared by every partial file. The rename has to happen at the declaration and at every use site together, or the build breaks. So besides this file I need to update the standard-socket file, the material and bone-chain file, and any other partial file. That includes the file holding the material sync, which should use the new names from the start. The field declarations and constructor assignments probably live in yet another partial file, and that still needs a look. Constructor parameter names may change with them, but only the fields themselves have to.

The edge cases here concern keeping behaviour the same, not adding any. The journal is nullable, so `_journal?.Record` keeps its null-conditional. `BuiltInSyncOutcome.Apply` keeps receiving the same reference it got before, whatever it is. No call changes its arguments, order, `ConfigureAwait(false)` use or cancellation token. In particular, `StartAsync(project.UnityProjectPath, null, null, cancellationToken)` keeps its positional nulls. The early returns when `TryAdoptAsync` fails still produce the same zero results.

I also need to check that nothing reaches these fields by their literal names. Reflection in tests, a debugger display attribute, or a serializer could do that, and a rename would silently break them. A search for the old identifiers across the project, including the test project, should come back empty once the rename is done.

For verification, the existing customization tests should pass without any edits, since no behaviour changes. That is the main thing to pin down. If any test builds the service through named constructor arguments, it is worth confirming it still compiles after any parameter rename. A build with warnings as errors will also catch a missed partial file right away.